Validation error messages from entity wrappers with several validators come out run together. With results "A" and "B" the text reads "AB" plus a trailing newline instead of "A", a line break, then "B". Each message should appear on its own line, with no stray newline at the end.

The getter walks ValidationMethod.GetInvocationList() so that every validator's message is collected. It appends each result, treating null as empty, and then appends a newline only if returnValue was already non-empty before this step. That test uses the old value, so the separator lands after the second and later messages rather than between them. The first two messages touch, and the text ends in a newline. The existing comment even documents "AB\n" as the result.

The fix is to put the separator in front: if returnValue is already non-empty, add Environment.NewLine, then add the validator's text. I keep the "?? string.Empty" guard. One edge case stays as it is: an empty result after a non-empty one still adds a newline before nothing. The same pattern is copied across many entity wrappers, so all of them need the same fix, and the old comments need replacing. A test should check that "A", "B" gives "A" + NewLine + "B", and that a single validator gives just its text.